The transport's cargo bay doors don't actually do anything. The "FLAT DOOR" and "RAMP" operations play clips that move nothing. The ramp sits as a bare point at the back of the bay with no shape and no collider. A vehicle carried inside, like the 4x4, isn't held in by a shut ramp, and opening the ramp gives it nothing to drive down.

The ramp should stand closed up to the bay roof and keep loads in while shut. Opening it should lower it to the ground, and the flat door should fold level, so a vehicle can back out onto the runway.

Right now AddTransportBay registers "FlatOpen" (1 s) and "RampOpen" (2 s) as empty AnimationClips, so playing them changes nothing. It creates a "Ramp" child at the floor, half a bay length back, and a "FlatDoor" child under it for the door operation. Neither has a rotation or any geometry. The physics side never hears about them, because nothing is added to the aircraft's proxy colliders. So a truck reversing in the bay has nothing behind it, and the door states are purely cosmetic.

To fix this, the ramp needs a real hinge, a pose for each state, and a collider that moves with it. I'll put the hinge at the floor's end, which is the flat door's length behind the bay: TransportBayHalfLength plus TransportFlatLength back from TransportFloor. The ramp's length is TransportBayTop minus TransportFloor.y, so rotated 90° about x it stands up and closes the opening to the roof. RampOpen animates localEulerAngles.x from 90° down past level to -asin(0.05 / rampLength). That lets the free end rest on the ground 5 cm below the floor rather than floating at floor height. FlatOpen takes "Ramp/FlatDoor" from 0° to -90°, which lays the flat door's plate level. Both become SetCurve tracks on the clips that are already registered, so the door operations and their clip names stay as they are.

For collision I'm not adding a collider to the visual transforms. The aircraft already loads a proxy collider prefab by AircraftPhysics.ProxyCollidersName, and ProxyColliders can mirror animated transforms through ProxyLinks. So I'll add a matching "Ramp" and "Ramp/FlatDoor" pair under the proxy. The plate is a BoxCollider 2.2 wide, 5 cm thick and rampLength long, offset half its length along -z with its top face on the hinge plane. Both get LocalRotPos links, so the plate follows the ramp and the flat door whether shut, half open or down. Keeping it in the proxy means the physics sees the same shape the clips pose.

There are some points to check. Assigning ProxyLinks replaces the whole array, so I need to confirm the transport's proxy prefab had no earlier links that this would drop. I also need to confirm that the rotation signs really put the shut ramp up and the open ramp down behind the bay, and not swung into the cabin. Changing the asset loaded from Resources mirrors how the prefab gets built, but it's worth a look that nothing else caches the proxy earlier.

The test should start free flight with the 4x4 inside the transport on the runway. In reverse with throttle and the ramp shut, the truck has to stop against the ramp: its local z should land between about the ramp line and -1.5. It should still register as InsideCargoBay and not be able to exit. Then it should open the ramp, wait for the ramp door state to read Open, and reverse again. The truck should pass z = -15, end with InsideCargoBay null, and leave no errors logged.